The Dante presenter still sends requests using the old Dante message names, such as GET_INFO, SET_ROUTE and GET_LATENCY. The rest of the app now uses the renamed protocol message set, so this file no longer matches the protocol definition used elsewhere. There is also a real bug: setting the encoding sends the "get encoding" message with the encoding payload, so the device is asked for its status instead of being told to change anything. Every Dante request here should use the current message names, and setting the encoding should actually change it.

Each static method in this presenter follows the same pattern. It checks that DevManager.CurrentDevice is not null, optionally packs a struct with DataPack.ToBytes, and calls Protocal.SendDanteData with the device Ip, the payload (or 0 when there is none), an EMsgDante subtype and sometimes a channel number. These subtypes use the old naming: GET_DINFO, GET_INFO, SET_DEVNAME, SET_DEVIP, SET_ROUTE, SET_TXNAME, SET_RXNAME, GET_INTERFACES, GET_MANUID, GET_SRATE, SET_SRATE, GET_ENCODING, GET_LATENCY, SET_LATENCY, SET_DEV_REDUN, GET_INTERF, SET_SYSRESET, SET_CLEARCONF, GET_VERSIONS, GET_RXCONFIG and GET_DEVNAME.

The forms that handle the replies already switch on the new names, for example DtDevGetLocalRes, DtInterfaceStatusRes, DtManfVersionsStatusRes, DtGetRxLatencyRes and DtNetGetDeviceRes. They reach the enum through a static import of Tiger.bas.Core.Protocal. For the requests to agree with those replies, the sending side needs the matching request members, which follow a Dt…Req / Dt…Res pairing. I am mapping each old name to its counterpart: GET_DINFO to DtNetGetDeviceReq, GET_INFO to DtDevGetLocalReq, GET_RXCONFIG to DtGetRxChannelsReq, GET_INTERF to DtIfstatsStatusReq, GET_INTERFACES to DtInterfaceStatusReq, GET_MANUID to DtManfVersionsStatusReq, and so on. GET_INTERF and GET_INTERFACES are easy to swap by mistake, so I am checking each pairing against the reply its caller waits for.

DanteSetEncoding needs more than a rename. Right now it sends GET_ENCODING together with a DanteEnc payload, and its own comment says it does. The device most likely treats that as a status query and ignores the payload. Mapping it to the status request would only carry the bug over under a new name. Instead I am giving it DtEncControlReq, the same way DanteSetSrate uses DtSrateControlReq and DanteGetSrate uses DtSrateStatusReq. The comment above that call describes the old behaviour, so it is worth a second look as well.

I am keeping the presenter's shape as it is: the null-device guard, the payload packing and the SendDanteData signature. Callers and the packing code depend on these, and only the message identity is wrong. Going through a generic send with an info type, as the telephone form now does, would be a larger change than this file needs. The numbered overloads used by DanteGetDinfo, DanteGetinfo and DanteGetRxChn keep passing num through unchanged. The int packing of the redundancy mode is also left alone.

Outside this file, the enum members have to exist with the new names. Their numeric values need to match what the device firmware expects, because a renamed member with a shifted value would fail without any error. The presenter's imports probably need the same static import of Tiger.bas.Core.Protocal that the forms now use, so that EMsgDante resolves. Any other callers still using the old names will need the same treatment, and each reply handler should be checked to see that it listens for the Res that answers the Req sent here.

A test should capture the subtype passed to SendDanteData for each presenter method and check it against the expected Req member. The key case is DanteSetEncoding: it must send the encoding control request with the packed DanteEnc bytes, not the status request. Tests should also check that each method sends nothing when CurrentDevice is null, and that the channel number reaches the send for the receive-channel, device-info and local-info requests.